The float arithmetic in the button's touch hit-test and draw-origin code is cluttered with explicit casts that C#'s implicit int-to-float promotion already handles. I'd like it tidied without changing any computed value, so the touch bounds and sprite centering stay exactly as they are now.

Today the hit test computes the half extents `w` and `h` by casting `sourceRectangle.Width` and `Height` to float before multiplying by 0.5f and `scale`. The draw path casts `Right - Left` and `Bottom - Top` to float before halving them for the origin `offset`. Each expression already contains a float literal, so the int operand is promoted anyway and the casts add nothing. In the offset case the subtraction stays an integer subtraction either way, so dropping the cast leaves the value unchanged. I am only removing the casts, not restructuring the code: the strict `<` comparisons, the 20% opacity override for disabled buttons and the `scale` factor all stay as they are.

The same cleanup applies to the screen-scale setup. There I keep the cast on the `PreferredBackBuffer` dividend so the division stays floating-point. It also applies to the digit drawer, where `texture.Width * i` becomes an integer product before the float multiply. That is probably harmless at realistic sizes, but I should check it. A test should pin down that a tap exactly on an edge still misses, and that the centering offset equals half the source size.